A shake runs far longer than the duration asked for. If the shaker is disabled partway through, the object is also left displaced from where it started. A shake should last exactly its duration and always leave the object at its original local position.

The shake coroutine advances `t` by `Time.unscaledDeltaTime * durationInverse`. That makes `t` a normalized fraction of the duration. The loop, though, runs while `t <= duration`, so a 2-second shake keeps going until `t` reaches 2, which is roughly four seconds of real time. The fix is to compare against 1. I keep the normalized accumulator rather than switching to summing raw time, because `durationInverse` is already computed. A second problem is the starting position. It lives only in a local of the coroutine. When the GameObject is deactivated mid-shake, Unity stops the coroutine, the restore line never runs, and `_isShaking` stays true.

I'll move the start position into a field and add an `OnDisable` that, only while shaking, puts `localPosition` back and clears `_isShaking`. A test should call `Shake(2f, 1f)` on a fresh GameObject at the origin, step a little past two seconds, and assert the local position is back at zero.